The grid control's public members no longer build against the internal helpers they forward to. Those helpers have been reorganised: the file save/load and Excel import/export routines, the add-new/delete row handler, the style context, the tree collapse state, and the aggregate computation all have different entry points or result types now. SaveGrid, LoadGrid, SaveExcel, LoadExcel, LoadExcelSheetNames, AllowAddNew, AllowDelete, UseCompatibleTextRendering, RTL handling, collapse cancellation and Aggregate must compile again. Their public signatures and observable behaviour must not change, so existing callers keep working.

This file is the public surface of the grid. Almost every member in the import/export region is a thin wrapper. SaveGrid, the LoadGrid overloads, the SaveExcel overloads, LoadExcel and LoadExcelSheetNames all hand their arguments to static routines on GridFileIO (SaveFile, OpenFile, WriteExcelFile, ReadExcelFile, GetSheetNames). AllowAddNew and AllowDelete read and write properties on AddNewHandler. UseCompatibleTextRendering and OnRightToLeftChanged write to Styles.Normal. The BeforeCollapse branch of the grid-changed handler stores the cancel flag in Core.Tree.CollapseCancelled. The layout path calls AddNewHandler.RecalcBehavior. None of these targets match the current internals. The other files in this change already use the new shapes, for example Styles.Context.Rtl in the theme code and EditHandler.GetButtonRect in hit testing, so this file is the piece that still points at the old names.

The fix is to retarget each call and leave the public members alone. The file routines now sit on GridSaveLoad as SaveGrid, LoadGrid, SaveGridExcel, LoadGridExcel and LoadExcelSheetNames, and their parameter order matches what the wrappers already pass. That includes the null sheet name and null PrinterSettings in the shorter SaveExcel overloads, and the Encoding.ASCII default in the LoadGrid overloads that take no encoding. I keep those defaults as they are, because the comment about bytes above 127 documents deliberate behaviour.

The add-new handler now exposes the two permissions through methods rather than properties: SetAddAllowed and IsAddAllowed, SetDeleteAllowed and IsDeleteAllowed. I could add property shims on the handler so this file would not need to change. However, the rest of the code is moving to the new names, and two names for the same state would just drift apart. The same reasoning applies to RecalcBehavior, which becomes SyncNewRow. Its guard stays the same: it only runs when the control is visible, UpdateCount is not positive, and the handle exists, before UpdateScrollSizes and Invalidate.

For text rendering and direction, the inverted flag and Rtl now belong to Styles.Context, not to the Normal style. The inversion stays: the getter still returns the negation of UseTextRenderer, and the setter still stores the negation of the value. The theme code saves UseCompatibleTextRendering and Rtl across Styles.Clear and writes them back afterwards. I should check that Clear really resets the context values, because that is what makes the save and restore worthwhile. The comments in this file still say "Normal style"; they probably deserve a look, although the behaviour they describe is unchanged. The collapse cancel flag goes to Core.Tree.IsSuspended. That name is unclear for a cancel flag, so I need to confirm the tree reads it at the same point where it used to read CollapseCancelled.

In Aggregate, the default branch returns Core.ComputeAggregate directly. That value probably no longer converts to double implicitly, so I add an explicit conversion to double. This keeps the public return type, and Percent still throws ArgumentException with the same message and "aggType". I should check what ComputeAggregate actually returns now. If it can be null or non-numeric for empty ranges, the cast would throw where the method used to return a number, and that would need handling.

Tests should cover the following. A SaveGrid then LoadGrid round trip in each format, and the same for Excel with and without a sheet name. LoadExcelSheetNames returning the saved sheet names. AllowAddNew and AllowDelete reading back what was set, with the new-row behaviour following. Cancelling BeforeCollapse leaving the node expanded. RightToLeft propagating before RightToLeftChanged handlers run. UseCompatibleTextRendering surviving a theme change. Aggregate returning the same values as before for Sum and Count over a known range.